When code changes a customer's discount matrix row, control account ID, or tax control account ID through this class, the related object properties keep returning the object loaded for the old ID. Callers therefore see inconsistent data. Changing one of these IDs should make the related object reflect the new value the next time it is read.

Each of these ID properties simply writes through to the underlying record: DiscountMatrixRow and DiscMtrxID both write record.DiscMtrxRow, ControlAccountID writes record.iAccountsIDControlAcc, and TaxControlAccountID writes record.iTaxControlAccID. The class also holds the fields discMatrixRow, controlAccount and taxControlAccount. These are probably lazy caches behind the object properties, loaded on first access and then reused. Once one is filled, setting a new ID leaves it pointing at the old entity. I will confirm that the getters reload when the field is null.

The fix is to clear the matching cache field in each setter, and only when the incoming value differs from the stored one, so an unchanged assignment keeps the loaded object. Both DiscountMatrixRow and DiscMtrxID write the same column, so both must reset discMatrixRow. Clearing the field is simpler than loading the new entity right away, and it avoids a lookup the caller may never need. A test should load the related object, set a different ID, and check that the next read returns the new entity. It should also check that setting the same ID returns the same cached instance. I should also check whether DiscountMatrix has its own cache that depends on the row ID.